The combination lookup in the product view control uses throwaway loop names like n, t and t2, and booleans called name and val. This makes the matching logic hard to follow. The names should say what each value is, and the logic should stay exactly the same.

The method walks a list of combinations and, for each one, walks its dynamic attributes against the requested attr2Val pairs. It counts a hit when the key matches and the wanted value equals GetAttributeValue on the attribute's value with an empty-string default. It returns the first combination whose hit count equals attr2Val.Count, or null. With names like n, t, t2 and booleans called name and val, it is hard to tell which side is the requested pair and which is the stored attribute. I rename them to combination, attribute and wanted, and name the booleans keyEqual and valueEqual.

This is a pure rename. The comparisons, the null check on list, the found counter and the return points stay as they are. I'm not changing behaviour such as duplicate keys inflating found, because that belongs in a separate change. The similar loop in the store manager view uses the same attribute and wanted names, so both readings match. Behaviour should be unchanged for a full match, a partial match, and a null list returning null.